The BradeTra YOUVI discovery plugin no longer builds against the current device-plugin SDK. The SDK exposes the host's operations (the active UI language and the local REST port) through the GALNOTO-named interface, `IGalnotoOperations`, and the old YOUVI-named one is gone. Discovery must keep working exactly as before. It should read the active language once per run, reach the local REST interface on the port the host reports, and list the panel devices. Until the plugin follows the SDK naming it cannot be built or shipped.

Today `BradeTraDiscovery` takes an `IYouviOperations` in its constructor and keeps it in the `youviOperation` field. In discovery it calls `GetActiveYOUVILanguage` once before the device loop, so every device in a run is named in the same language. It then builds a REST client for `http://localhost:` plus `YOUVIRestPort`, secures it with the panel client id and the interface credentials, and fetches the client panel devices. All of that depends on SDK names that are now GALNOTO-named. The cause is a rename in the SDK, not a change in behaviour.

I'll change only the type and the two members to `IGalnotoOperations`, `GetActiveGALNOTOLanguage` and `GALNOTORestPort`. I'm keeping the field and parameter name `youviOperation` so the rest of the class stays untouched and the change stays small. The `InitializeYouviSecurity` call stays as it is. I see `InitializeGalnotoSecurity` used elsewhere, so whether the plugin should switch too still needs a look, but it is a separate question from this compile break. The language is still read once before the loop, and the localhost URL shape is unchanged.

Other places probably need to follow. Whatever constructs or registers this discovery has to supply an `IGalnotoOperations` implementation. The interface credentials class this code references must exist in the project, and it should still be checked. A test should build the discovery with a fake `IGalnotoOperations` and pin down three things: the language is requested exactly once per run, the REST client is created for localhost on the port the fake reports, and the device list request uses the existing devices suffix.